Composite layer colors come out wrong. A layer whose color would normally show ends up displayed as its complement, and a color that would not show is displayed as it is. Each layer should appear in its intended color, and a color that would vanish against the display mode should fall back to its complement.

Right now the loop that builds the colors array takes each layer color from _GetComponentColor(i). It stores the complement only when _IsBlackLessIllogicalWithDisplayMode reports the color would not show and GetInvertColors() is false; otherwise it stores the color unchanged. The palettes these colors are handed to apparently render the complement of whatever they receive, so every color is effectively flipped once more. Ordinary layers show inverted, and the fallback case shows the very color it was meant to avoid. Rather than change the palettes, which other code probably relies on, I'll swap the two branches here so the array holds pre-complemented values. The condition stays exactly as it is, including the GetInvertColors() guard, and a comment will explain why. I still need to check that other consumers of this array expect the same convention.

A test should fix the displayed color in three cases. An ordinary layer color should display as itself. A color flagged as not showing should display as its complement. With alternate colors enabled, even a flagged color should display unchanged.